The query label control in veldadex.control.query now goes by the full name LabelQueryImp, but this password-change form in veldadex.trans.form.system still declares and builds its three labels with the old abbreviated type name. It no longer lines up with the control library. The form should use the current type so it compiles against the updated library and matches the other forms that use the same control. The form also pulls in a couple of namespaces it does not appear to need, which should go.

Right now the form declares labelQryImp1, labelQryImp2 and labelQryImp3 as veldadex.control.query.LabelQryImp. InitializeComponent creates them with the same fully qualified name. The control type in the query namespace is now LabelQueryImp, so every reference here has to follow. The old name probably no longer resolves. The same swap is needed in the sibling forms that use this label: the other system password form, the game query form, the trader password form and the notice query form. Any further designer files that reference the label type will need it too.

I'm changing only the type name, not the field names. The labelQryImp fields are used throughout InitializeComponent for their properties and for adding them to WorkGroup's controls. Renaming the fields as well would spread the edit across the whole designer body for no real gain, and it would break any code-behind that touches them. The fields keep the same number, order and construction point, so the layout code after SuspendLayout stays as it is. I'm also dropping the using directives for veldadex.language and ylinkui. The remaining usings cover comm, the msg request and response namespaces, and control, which is what ReqT2022, RspT2022 and the controls need. I still need to confirm nothing else in the file depends on those two namespaces, such as a language-resource helper or a ylinkui type.

There is no behaviour change to test. The check is that the project builds and that this form opens in the designer and at runtime. The three labels should show in the same places with the same text, and the old/new/confirm password fields should still submit through ReqT2022.